The visa period table that leave requests use has been renamed from SDSVisaPeriods to DRABETROVisaPeriods. The leave-request code still points to the old table wherever it looks up a visa period's DurationInDays. That covers the return-date calculation against the Iqama expiry and the hrOperations.VisaDuration value. Those lookups need to resolve against the renamed table so the code compiles again. Return dates and visa durations should come out the same as before, read from the current table.

This file finds a visa period by VisaPeriodID in three places and reads its DurationInDays. The first computes totalDays from leaveSetup.DaysBeforeIqamaExpired plus the visa days, to get a return date from FromDate. The second stores the duration in hrOperations.VisaDuration from _leaveRequest.VisaPeriodID. The third, inside the branch that runs when DaysBeforeIqamaExpired is positive and the identification expiration date is not null, adds the visa days again to decide whether the return date falls before ExpirationDate. All three call SDSVisaPeriods.find. The table is now DRABETROVisaPeriods, so those calls no longer resolve.

The fix is a direct retarget: each SDSVisaPeriods.find call becomes DRABETROVisaPeriods.find. The arithmetic, the condition on DaysBeforeIqamaExpired and the date comparison stay as they are. I'm not adding a wrapper or alias for the old name. The related code is moving to the new name directly, including the leave request's getVisaEntryAmount callers, the form lookups built on __k_DRABETROVisaPeriodsId and __k_BookingType_ID, and the lookup service. A shim would only leave two names for one table.

The field names DurationInDays, AmountSingleEntry and AmountMultiEntry still appear on the renamed table elsewhere, so I assume the schema did not change. The form's private member and buffer property keep their SDS-based names but now hold the new type, which is acceptable. Any remaining references to the old table name in files I'm not touching still need a search.

A test should check that a request with a known visa period and DaysBeforeIqamaExpired gives the same return date as before. It should also check that VisaDuration matches the period's DurationInDays, and that an unknown VisaPeriodID still yields zero days rather than an error.